The routing and tunnelling states for setting the physical address each keep their own written-address flag and their own copy of the "address not taken over" failure handling. It should live in one place, so that both procedures behave identically and a future fix lands in both.

Right now SetPhysicalAddressRoutingState and SetPhysicalAddressTunnellingState each declare a private _addressWritten flag. When a read after the write still differs, each one separately logs the warning, raises a SetPhysicalAddressResponseMessage with false and _handler._physicalAddress, and changes to DisconnectDeviceManagementState. The two copies are identical today, but nothing keeps them that way. Both states already derive from a common abstract base that declares HandleDeviceConfigurationRequestIndication, so the flag and the three-step failure path belong there. I make the flag protected and add a protected ReportAddressNotTakenOver helper. The base class needs the Interface.Messages using for the response message type.

The base already has a _logger, so the warning now comes from its logger and not from each subclass's. Each subclass still declares its own _logger. I should check whether any log configuration filters on the category. Routing still breaks right after the call, and tunnelling still takes its else-if branch. Tests should check, for both states, that a second mismatching read after a write emits exactly one failed response and moves to the disconnect state without writing again.